The language enumeration used to identify an edition's language has been consolidated into one set of member names. The UI manager code still refers to the old names for SQL Server, Oracle and Java, so the UI project no longer builds. Please update those references so the manager builds again without changing behaviour. The call-graph, diagram, create-project and getting-started help links must still open the SQL Server or Oracle page for those editions. The Oracle performance monitor must still show its "not activated" message only for Oracle.

The manager picks help links from `VEEditionTools.Language` in several places. The call-graph help, the diagrams help and the create-project help each start from a default link. Each then swaps in a SQL Server or an Oracle link through an if/else-if chain. The getting-started help uses a switch with cases for PowerBuilder, Oracle, SQL Server and Universal. Later, another switch on the language decides what the performance monitor entry point does. For Oracle, it shows the `VEU_OraclePerformanceMonitor_NotActivated` message box. For PowerBuilder, SQL Server, Java and Universal it does nothing. These name `VELanguage.SQLServer`, `VELanguage.Oracle` and `VELanguage.JAVA`, and those members no longer exist.

The cause is the enum cleanup. Different parts of the UI had drifted into their own spellings for the same language. SQL Server appeared as `TSQL`, `TransactSQL` and `SQLServer`. Oracle appeared as `Oracle`, `PlSql` and `PLSQL`. VB.NET was `VB_NET`, and "nothing chosen" was `None`. The enum now has one canonical member per language: `SqlServer`, `Pl_Sql`, `Java`, `VBNet`, `Unknown`, and so on. Every caller has to move to those names. This file only needs the three renames: SQLServer to SqlServer, Oracle to Pl_Sql, and JAVA to Java.

I could instead put the old names back on the enum as aliases with the same values, which would compile with fewer edits. I don't want that. It brings back the multiple spellings the consolidation was meant to remove. It would also probably make switches brittle, because two labels with the same underlying value in one switch is a compile error. The mechanical rename keeps one name per language, and the comparisons and case labels read the same as before.

The main risk is mapping a member to the wrong language. In an if/else-if chain that would not break the build. It would quietly send, for example, Oracle users to the default page instead of the Oracle one. So I check each mapping. Oracle goes to Pl_Sql, which is also the member that now opens `PLSetupPage` in the wizard. SQL Server goes to SqlServer. The PowerBuilder and Universal labels already match and stay as they are. In the performance-monitor switch, the labels after renaming (PowerBuilder, SqlServer, Pl_Sql, Java, Universal) are all distinct, so no duplicates appear. Only Pl_Sql raises the message. Beyond this file, the rest of the UI, such as views, user controls and product-key code, needs the same treatment. I also plan a solution-wide search for the retired names.

Tests should pin down these cases:
- For a SqlServer edition and a Pl_Sql edition, each help action picks the language-specific link.
- For any other language, including Unknown, each help action keeps the default link.
- The getting-started switch still maps PowerBuilder, Pl_Sql, SqlServer and Universal to their own pages.
- The "not activated" message appears for Pl_Sql and for no other language.